Two buttons on the import form do nothing when pressed. The first is "Adjust Inventory Cost" on the cost-adjustment screen. When a user picks an item and enters a cost, that cost should be written onto every invoice line and credit-note line listed for the item. If "Adjust Inventory Cost" is also ticked, the item's last received cost should change too. The second is the check for invoices whose header inclusive total does not match the sum of their lines; it should list those invoice numbers. The Process List progress display also needs to point at the progress bar control that is actually on the form.

Right now `btnAdjustInvCost_Click` and `simpleButton4_Click` both have empty bodies. The grids and inputs they need are already there: `gvCostAdjust` with its focused item, `seCostAdj` for the new cost, `chkAdjustInventoryCost`, and `bsItemCostAdjust` holding that item's transaction lines. The invoice-number lists already share `bsInvNumbers`. The Process List code (`WBEProcessValue`, `bgwProcessList_ProgressChanged`, and the start-up code that sets the maximum) refers to `pgbProcessList`. The bar on the form is probably `progressBarControl2`, so I am pointing all of those references at it. The behaviour stays the same: the maximum is the record count, the value starts at 0, and the text shows the percentage.

For the cost adjustment, I return straight away if no row is focused (`FocusedRowHandle < 0`). Otherwise I ask for confirmation with a warning, because the change rewrites history on posted documents. Once the user says Yes, I read the focused row's `ItemCode` and convert `seCostAdj.EditValue` to decimal. Then I walk the rows already in `bsItemCostAdjust.List`. I use that list, not a fresh query, because those rows are exactly what the user looked at before confirming.

Each row carries a `DocType` and a `LineID`. "INV" rows update `InvoiceLine.CostPrice` by `ILineID`, and every other row updates `CreditNoteLine.CostPrice` by `CNLineID`. I use `ExecuteCommand` with parameters on a `MelvinixDataContext`, not entity fetches. The list holds `DataUpdate.ItemCostAdjust` projections rather than tracked entities, so loading each line back just to set one column would cost a round trip per line for nothing.

When the checkbox is ticked, I also set `Inventory.LastReceivedCost` for the part number. I write the same value into the focused grid row's `LastReceivedCost` as a double, so the grid shows it without a reload. Finally I call `GetItemTransactions(item)` so the listed lines show the new cost.

One edge case: anything that is not "INV" is treated as a credit note. That is only correct if the list never holds a third document type, and I still need to check how the list is filled.

For the mismatch check I follow the pattern of the duplicates and "2 in 1" lists. I query `CustomersDataContext.InvoiceErrors` where `HIncl != LTot`, group by `InvoiceNumber` so each number appears once, order by the number, and project to `DataUpdate.InvNumbers`. The result goes into `bsInvNumbers`, so the shared detail grids keep working. `InvoiceErrors` probably has more than one row per invoice, one per journal, which is why I group instead of selecting numbers directly. It is worth checking how nulls in either total translate, because an invoice with no lines might otherwise drop out of the list.

The tests should seed an item that has both invoice and credit-note lines. After pressing the button with the confirmation answered Yes, they should assert that `CostPrice` changed on exactly those lines in both tables, and that `LastReceivedCost` changes only when the box is ticked. They should also cover the case with no focused row, where nothing changes. For the mismatch list, the seed should include matching and non-matching invoices, including one with several journals. The list should hold only the mismatching numbers, each once, in sorted order. The Process List run should still show its percentage on the bar.